On the customer detail screen, the SNS accounts typed in are not kept. A new customer is created without them. On an existing customer, edits to the SNS list are never written back, so rows added or removed there are lost. Tags have a related problem: a tag chip added after the first save, or before it, does not know the stored tag's Id, so removing that chip does not unlink the tag. Saving should keep the SNS list exactly as it appears on screen, and every tag chip should be removable. The SnsKind enum now uses the names Twitter and Line, and the screen needs to follow.

Today the create branch copies the name, region, prefecture, city and memo into a new customer, but not SnsAccounts, so the screen's list is dropped. The update branch also copies those fields onto the loaded customer and calls UpdateCustomerAsync without touching customer.SnsAccounts, so the stored SNS rows keep whatever they had before the edit. Tags are written through _customerService.AddTagAsync in two places: in the loop that runs after the first save, and in the add-tag handler for a contact that is already saved. Both places leave the TagVm without an Id. RemoveTagAsync unlinks by Id, so those chips cannot be removed until the page is reloaded.

For SNS, the simplest correct model is to treat the on-screen list as the truth. On create I copy each row into a new SnsAccount. On update I clear customer.SnsAccounts and re-add a fresh SnsAccount for each row. I copy Kind and HandleOrUrl into new entities rather than handing the view rows to the customer, so screen objects never become tracked entities. Clearing the collection depends on the save path deleting the orphaned rows. I believe it does, but I still need to check the relationship configuration behind UpdateCustomerAsync.

For tags, AddTagAsync does not give back the tag. Rather than change its signature, I look the tag up with _tagRepository.FindByNormalizedNameAsync after the add and take its Id. This works in the post-create loop and in the saved-contact branch. The lookup goes by normalized name, which matches how tags are de-duplicated, so a name that differs only in width or case resolves to the existing tag. I use a null-forgiving dereference on the result because AddTagAsync has just written that tag. If it ever fails to, I want the error to show up rather than a chip with no Id.

The enum now has Twitter in place of X, so the URL builder's switch arm has to use SnsKind.Twitter and still point to x.com with the leading @ trimmed. A screen test built through the real DI should cover several cases. It should create a customer with SNS rows, save, and reload to confirm they persist. It should then remove one row, save, and confirm only the remaining row is stored. It should also add a tag both before the first save and after it, then remove it, and confirm the link is gone from the database.